Screens, replay and network battle code need to read more of a skill than its activation: the skill that attached it, its preprocessing steps, its timing flags, and the attack, life or cost change its lasting effect put on each card. SkillBase does not expose these today.

SkillBase is a single abstract class. Its nested BuffInfoContainer records the target card and buff of a lasting skill so that Stop can undo them. It has no place to keep which offense, life or cost modifier was applied. New skills such as cost_change want to record their modifier on the container, and readers want attach and timing information from the skill. Putting all of this into the already long core file would mix activation logic with read-side accessors. So I am marking both SkillBase and BuffInfoContainer as partial and putting the new members in a companion file. Subclassing the container would not work, because every skill builds it the same way.

This file only gains the partial keyword, so its behaviour stays the same. Because one part declared abstract makes the whole partial type abstract, the companion file need not declare SkillBase as abstract partial as well. A build is the main check. A test should probably confirm that cost_change stores its modifier on the container and that Stop reverses the cost delta.